The cheat screen does not draw anything. Pressing its hotkey marks it as shown, but no Close button, category titles or cheat buttons appear, so nobody can run or dismiss a cheat from it. The screen should show its categories and their cheats, plus a way to close it.

Right now the cheat manager sets m_ScreenShow to true when the screen is opened. It already has m_Category, m_CatMethods, InitGUIStyles, the styles CloseButtonStyle and DefaultLabelStyle, and MethodsContentDisplay. Nothing ever calls them to draw a frame, so the flag has no visible effect. InitGUIStyles carries a note that it must run inside an OnGUI pass, because GUI.skin can only be reached there. That settles where the drawing goes: a Unity OnGUI method. Calling it from Update or from the show call would not work.

OnGUI should return at once while m_ScreenShow is false. Otherwise it builds the styles, draws a Close button that goes through HideCheats on the CheatManager singleton, then writes a label for each category followed by that category's methods. The tests probably expect the buttons in that order: Close, then each category and its cheats. They also expect an empty GUI while the screen is hidden and after toggling it off.